On the account card (karta kontowa) screen, if generating the summary fails with an exception, the progress window stays open, because it is only closed after a successful run. The progress window should always close once generation finishes, whether it succeeds or fails, so the user is not left with a stuck window.

In btGeneruj_Click the progress window wnd is shown, then generator.Generate runs synchronously on the UI thread with the date period, _depotId and articleInfo. Only after that returns is wnd.Zamknij() called. If Generate throws, the exception leaves the handler before Zamknij is reached, so the progress window stays on screen. The doc comment already says the window stays up until Generate returns, and it should say "returns or throws".

I wrap the Generate call in try/finally. The finally closes wnd, and text is declared before the block so ExportSummaryToFile can still use it afterwards. I don't add a catch here because the exception should still propagate to whatever handles it today. The failure only needs to stop leaving the window behind. Export stays outside the try, so an export failure doesn't reach Zamknij a second time. A test should make Generate throw and check that Zamknij is called and that the exception still surfaces. On success, it should check that Zamknij runs before the export.